The info panel cannot be placed at the top-left or in the centre. It also cannot show article customer info, the article display, article not-in-auto-order notices or the order menu name. Layouts that use these, or that write "tpTopLeft" or "Text" for existing choices, are rejected. Those values should be accepted so the layouts load and render as intended.

Today the position enum stops at Top, Bottom, Left and Right. The content-type enum ends at TableOwner, after SubtotalWithoutTax, SoftwareVersion and CustomPluginInfo. Any other value cannot be represented. If layouts are read by name, which is probably the case, a missing member makes parsing fail. I'll add TopLeft and Center to the first enum, and the four new article/order items to the second. I append them after the current last members so that every existing numeric value stays the same. That matters if values are stored or compared as integers. For the alternate spellings I use aliases, tpTopLeft = TopLeft and Text = FixedText, rather than separate members. That way they share a value and code that switches on the enum needs no extra branches.

One edge case: when two names share a value, ToString may return either name, so anything that writes values back out needs a look. The renderers and switch statements that use these enums also need handling for the new members. Some related enums elsewhere gain similar aliases. Tests should check that every new name and alias parses, that each alias equals its target, and that the old values are unchanged.